Publishing a story to a group conversation fails today with a "not supported" error, so only My Story and custom distribution lists work. Group members should receive group stories under the group, and their replies should come back to the author as group replies.

Today PublishTextStoryAsync throws NotSupportedException as soon as a groupConversationId is passed. The group-send path, SendGroupContentAsync, already does the sender-key work for group messages. It creates a distributionId when the group has none, hands out SKDMs over 1:1 sessions, encrypts once, and seals for each device. But it always calls SendContentAsync with no story flag, so whatever it sends goes out as an ordinary message. To send a story through this path I add an optional trailing parameter, bool story = false, and pass it on to SendContentAsync. I don't write a second sender-key send routine. The default keeps every existing group-message caller unchanged.

On the story side, the StoryMessage needs the group context attached. The recipients come from the group members, leaving out self and blocked contacts. The group case skips the per-recipient loop and records the send state afterwards, and the sync message gets an empty list id. The test should check that Bob sees the story with IsGroup set and the group's ConversationId. It should also check that his reply reaches Alice carrying that group id.